The landing-page tests cover more than the suite should carry right now. They pin the back-button close and the upsell-screen suppression cases. Pare this file down to the one check we want to keep: after a short pause on Android, no landing page appears.

Right now the file has a fact, BackButtonClosesTheLandingPage. It suspends for 61 seconds, asserts that XpromoLandingPage shows, presses Escape and expects the page to be destroyed. Beside it sits a theory with two rows. The first is a 30-second pause. The second is a 61-second pause over an XpromoUpsellScreen. Both expect no landing page. The same pruning is happening elsewhere: the finger-tap close test, the rope line test, the zoom ownership test and the name-entry test are going too. So the suite is probably being trimmed to the checks it should keep carrying.

I will drop the back-button fact and the upsell row. I will collapse the theory into a plain fact that calls Suspend(30f) on Android. It asserts that globals has no XpromoLandingPage and that EngineHost.Exceptions is empty. Suspend and globals stay in use, so the helpers remain. I still need to check whether XpromoUpsellScreen or the Input key helpers are still used anywhere in this file.